Saving a capture to a file that is read-only, locked by another program, or otherwise impossible to open causes an unhandled exception. The user should instead get the same "画像の保存に失敗しました" message box that other save failures already show, and the app should keep running.

Right now the FileStream is created with FileMode.Create in a using statement that sits outside the try. The try/catch only wraps the encoding and writing. Any exception from opening the file therefore skips the catch: an UnauthorizedAccessException for a read-only target, an IOException when another process holds it, and so on. It goes straight up to the caller. That is the cause of the crash.

I'll invert the nesting so the try encloses the using. Then the open, the write and the dispose all report through the existing CustomMsgBox and set isSaved to false. An open failure leaves isSaved false, and so does a failure during write or flush on dispose. I'm keeping the single catch rather than adding a second one around the constructor, so the message text stays identical. The encoder parameters are still disposed after the stream block either way. A test should attempt a save to a read-only file and check that it returns false without throwing.